Taking a photo through this file adapter can leave the caller waiting forever. If the camera capture throws, or the UI-thread dispatch is cancelled before it runs, the task that `GetAsync` returns never completes. Callers need that task to always finish: with the file on success, faulted when capture fails, and cancelled when the dispatch is cancelled.

`GetAsync` creates a `TaskCompletionSource<IFile>` and queues a lambda on `_uiThreadDispatcher.ExecuteAsync` at `DispatcherPriority.Middle` with the caller's token. Inside the lambda it awaits `_photoService.TakePhotoAsync` and calls `SetResult`. The only path that completes the source is a successful capture. If capture throws, the exception stays in the lambda and never reaches the source. If the dispatch is cancelled before the lambda runs, nothing touches the source at all. The existing comment admits both gaps, and `await`ing `ExecuteAsync` instead is not an option because the method is meant to return the source's task.

I'll wrap the capture in a try/catch that relays any exception through `SetException`. An `OperationCanceledException` thrown by capture will fault the task rather than cancel it, which I accept. For the dispatch, I'll attach a continuation on the task `ExecuteAsync` returns, run only when that task is cancelled, that calls `TrySetCanceled`. It uses `TrySetCanceled` because the lambda may already have completed the source. This probably relies on `ExecuteAsync` returning a task that ends up cancelled when the token fires, which still needs a look. Tests should pin down three cases: a successful capture yields the file, a throwing capture faults with the same exception, and a dispatch cancelled before running completes as cancelled.